This Koerper3DFunctions.BAP source no longer compiles against the current solvino, callator and related libraries. Several enum members it refers to have different names now. The Z-extent helper expects a collection of containers rather than a single one. MeshMedic is imported as if it were a namespace, and some imported namespaces probably no longer exist. The file should build again and behave as before: the same default section type, the same closed-volume marking, the same pseudo-volume height, and the same construction tags for component categories and bill-of-quantities entries.

Right now the file imports `solvino.zalroRia.MeshMedic` with a plain using directive. It also pulls in `callator.clsCalculationHandling.Proxy` and several solvino namespaces (`clsCalculationHandling`, its `ProxyFactory`, `cpi`, `csob`) that probably are not needed or no longer resolve. MeshMedic is used as a type, for example in `MeshMedic.IsClosed`. Importing its members therefore needs `using static`, not a namespace import. I will drop the stale namespace imports and check that nothing else in the file depended on them.

The remaining compile errors come from renamed API members. `GetBauabschnittTyp` returns `Bauabschnitt_OriginalTyp.NichtBestimmt`, which is now `nichtdefiniert`. The closed-volume branch sets `closeStatus.Closed`, and the enum spells it `closed`. The other callers of `closeStatus` are moving to the same lowercase `closed`, so this matches. In the tag generation, `ConstructionTagType.Component` and `ConstructionTagType.Position` are gone. The category tag built from `compType.Category` belongs to `ComponentTypeCategory`. The per-position tag carries the short text and a "QTO / unit" suffix, so it is a bill-of-quantities entry and maps to `LV`. I want to confirm those two mappings carefully, because a wrong tag type would still compile but put tags in the wrong group.

`TC_stampOutCreation.GetZExtends` now takes a set of containers. I could add a single-container overload in the library, but the other callers are already adjusting to the new signatures. So I will wrap the one container in a one-element array. The min/max Z over a single-element collection should equal the old single-container result, which keeps the pseudo-volume shell the same height as the body.

To verify, the project has to build first. Beyond that, a test should check four things. `GetBauabschnittTyp` returns `nichtdefiniert` by default. A closed mesh ends with `volumeState` set to `closed` before the volume is calculated. `GetZExtends` gives the container's actual Z range. The generated tags are of type `ComponentTypeCategory` and `LV`, with the suffix unchanged.